The jobs list view model no longer builds after the bid-status names, the Teams-channel check and the delete call on the function service were reorganized. Creating an extra bid, creating a Teams channel, deleting a job and the initial pinned-first sort all need to compile again and behave as before. A sibling jobs view model needs the same fixes so the two stay consistent.

Four call sites in this view model break. The sorter's initial direction uses a bare `SortDirection`, which is probably now ambiguous with another imported type. I will qualify it as `DynamicData.Binding.SortDirection.Descending` so pinned jobs still sort to the top. The extra-bid path sets `BidStatus.Pending`, but the status names are now upper-case, so it becomes `BidStatus.PENDING`, matching the sibling file. The channel guard in `CreateTeamAsync` calls `JobAlreadyHasChannel()` as an extension on `IJob`. I will call `TeamsChannelLogic.JobAlreadyHasChannel(j)` instead, which keeps the early return when a channel exists.

The delete path passes an `IJob` to `_funcService.DeleteJob`, which now appears to want the underlying `job` document. I will unwrap it: if `j` is a `jobVM`, pass `vm.doc`, otherwise cast to `job`. An `IJob` that is neither type would throw on the cast, so I should check whether other implementations reach this path. `Repository.Remove` and `TryRemoveJob` still receive the original `j` and still run only after the service confirms the delete.

The sibling view model gets the same channel check and delete unwrapping, and its bid link moves to `BidJobLink.LinkBidToJob`. Tests should confirm that:
- deleting a `jobVM` sends its `doc` to the service;
- a new extra bid is saved with PENDING status;
- a job that already has a channel creates no team;
- pinned jobs still sort first.